The weapon selection menu in the pause screen has two faults. First, its top slot (the Froster) sits too close to the slot below it. The spacing above it is one spacing short of the gap used between the other slots, so the column of four buttons looks uneven. Second, confirming a locked slot (for example pressing Enter on the Inflaminator before the hero has it) resumes the game with no weapon at all, because the hero's weapon is set to "none". Choosing a locked slot should leave the hero with the weapon they already had.

In the weapon menu setup, slot 0 is placed at half the viewport height, minus two scaled button heights, minus one m_ButtonSpacingY, minus m_ButtonOffsetY. The comment claims it is "two heights plus one spacing" above centre, and that single spacing is the bug. With two buttons between slot 0 and the centre, there should be a spacing under each of them, so slot 0 needs two spacings. I'll change the offset to 2 * m_ButtonSpacingY and fix the comment to match. Slots 1–3 keep their current positions. The Up/Down indices are list positions and don't change, since the buttons are still added in the same order.

On close, the menu checks m_ChangeWeapon. If it is set, the code copies the active button's CustomAttribute into m_Weapon.WeaponType. Locked slots probably carry WeaponType.NONE as that attribute, and the existing comment says exactly that NONE gets stored. That is how the hero ends up with nothing. I could stop a locked slot from confirming in the first place. But then the Enter handling would need a second check, and the screen might stay open when the player expects it to close. It is simpler to add a condition where the value is written: store the attribute only when it is not NONE, and otherwise fall back to m_OriginalWeaponType. That is the same path a cancelled menu already takes, so the menu still closes and the game resumes with the original weapon.

The test should build on the existing Pulsator case. It should reopen the menu, move Down to the locked Inflaminator, and press Enter. It should then assert that the screen returns to NONE and that the weapon is still PULSATOR. Checking the screen value confirms the menu closed normally rather than getting stuck.